The enum and geometry helper methods (U1RS, Left, Wrap and others) are still reached through the old `c1Rc.l1RN` class, even though they now belong to `Quaratia.Platform.PlatformEnumExtensions`. Every caller in the views and elsewhere should reach them at that platform location, so the old class can go.

In this view, the properties grid and the view-properties grid both fill each row with a property name plus a type string. The type string comes from `c1Rc.l1RN.U1RS(this.properties.IA97(name))`. Now that these helpers live on `Quaratia.Platform.PlatformEnumExtensions`, I want every reference to the old class gone. In this file I change both call sites to the fully qualified `global::Quaratia.Platform.PlatformEnumExtensions.U1RS`. A fully qualified name avoids any ambiguity with the many imported namespaces, and `global::` guards against a local namespace named `Quaratia`. The grid contents stay the same.

Files that write bare `l1RN.X(...)` after `using c1Rc;` get a `using l1RN = ...` alias instead, so their bodies stay as they are. Files that alias the old class under another name, such as `ShapeFunctions` or `ConnectorHelper`, need only that alias retargeted. After that I should search for any remaining `c1Rc` references before removing it. A build is the main check. A test could assert that both grids still show the same type strings for a known set of properties.